The row's two captions are drawn in the wrong place whenever the control is not at the left edge of its parent. The left caption shifts right and the right-aligned caption runs past the control's right edge. Both captions should stay inside the row, with the left caption a quarter row height from the left edge and the second caption right-aligned a quarter row height from the right edge, wherever the control sits in its container.

In the draw routine, Caption is drawn at an x of Left + Height / 4 and Caption2 at Right - Height / 4 minus its measured width. Left and Right are probably the control's position in its parent's coordinates, while the canvas we draw on is local to the control, so its origin is the control's own top-left. Both captions are therefore pushed right by the control's offset. At a Left of zero this goes unnoticed, which is probably why the bug survived.

The fix is to use local coordinates: Height / 4 for Caption, and Width - Height / 4 - MeasureText(Caption2) for Caption2. The vertical position, Height * 0.8F, is already local and stays as it is, as does setting the text size from Height. I could translate the canvas by -Left instead, but dropping the parent offset is simpler and correct. A test should place the row at a non-zero Left and check that Caption begins Height / 4 from its left edge and Caption2 ends Height / 4 from its right edge. Other controls in the project may compute positions the same way and still need a look.